The Facebook debug screen test clicks the "Type FQL here" field and types a query, but it never checks what the field ends up holding. The existing text probably stays in front of the query, so the test can pass without sending the intended FQL. The field should contain exactly the query, and the test should confirm it.

Right now the test clicks "Type FQL here" and types the SELECT statement with an extra leading space. Clicking probably does not clear the existing text, so the query lands after it. After that the test only clicks "Test #2" and looks for an fql_query_response in the shown output, which does not prove the right query was sent. The "type" command has no way to send a backspace, because anything after "type" is handed to Engine.Type as it stands.

I'll teach GamePlayer's type command to turn the two characters backslash-b into a real backspace character. Then the test can erase the text before typing. "Type FQL here" is 13 characters, so I'll send 13 backspaces and then the query. I'll also assert that game.Control finds a control whose text is exactly the query, which pins down the field's content before the request goes out. Extra backspaces on an empty field should be harmless, but the count has to stay in step with that text.